The hero level up, hero grade up (strengthening) and hero evolution tutorial steps each carry their own full copy of the same guided flow: open the hero lobby, pick the story's hero, open a window from the hero menu, then act in that window. Any fix to that flow has to be made three times, and the copies can drift apart. I want one shared flow, with each step keeping only what makes it different: which window it opens, what ends it, when it is skipped, and any setup of its own. Players should see exactly the same behaviour as today.

Right now StoryEvent_HeroLevelUp, StoryEvent_HeroStrength and StoryEvent_HeroEvolution all derive from MainTutorialBase and repeat the same pieces almost line for line. That includes StartStoryEvent, Update2 with the reserved end, EndTutorial, ResumeTutorial, OnClickIndicator, OnSelectLobbyHero, DoSubEvent and a four-state SubEvent enum. Only the names of the third and fourth states differ. Each class walks ClickHeroLobby, then SelectHero, then a menu click, then an in-window state.

The real differences are few. The menu button is "OpenHeroLevelUpWindow", "OpenHeroGradeUpWindow" or "OpenHeroEvolveWindow". Level up ends in OnCompleteHeroLevelUp, while grade up and evolution end in OnCompleteEffect once the result effect is over. The skip check is also different. Level up skips when a matching hero has m_byLevel at or above Event_Level, and only if Event_Level is above zero. Grade up does the same with m_byGrade and Event_Grade. Evolution skips only when the player has no such hero. Finally, evolution seeds Parent.EvolveHeroIndex from Event_Hero when it is zero or less, right after the target hero is set.

I'll make the level up step the base and turn those differences into virtual members. WindowFunction gives the button name. EndsOnLevelUp picks which callback ends the step. IsReached checks the player's hero. OnTargetHeroSet is the setup hook, and ShowInWindow covers the in-window guidance. A separate abstract base would also work. But the level up class already is the full flow, and its hooks have natural defaults, so deriving the other two from it keeps the change small. For that, SubEvent and mStory have to become protected. The states get neutral names, ClickWindowMenu and InWindow, since they no longer belong to level up alone. mEvent and bReserveEnd can stay private because nothing outside needs them.

Edge cases come down to keeping behaviour the same. The "no such hero" check stays in the shared IsCompleted, before the loop. Moving the "> 0" guard into IsReached keeps the old rule: with Event_Level or Event_Grade at zero, no hero counts as reached. Evolution's IsReached returns false, which matches its old check. OnTargetHeroSet must run at the same point as the old EvolveHeroIndex code, after mTutorialTargetHero is assigned and before ConfigureTownButtons. The base gains an OnCompleteEffect override. Gating both callbacks on EndsOnLevelUp means a stray OnCompleteHeroLevelUp can't end grade up or evolution early. It also means an unrelated effect can't end level up.

The other two files also change. Their bodies collapse to overrides. Where their old DoSubEvent did something specific in the grade up or evolve state, that still needs a look and probably has to move into a ShowInWindow override. The base version only acts when HeroManageLevelUpView.Instance is present, so without an override those steps would just hide the indicator and leave nothing pointed at. Callers that start these steps by class should need no change, since StartStoryEvent keeps its signature. Anything outside that named the old enum members would need checking.

Tests should pin down the skip rules for each subclass: no hero, target reached, and the target value at zero. They should check that level up ends on OnCompleteHeroLevelUp and ignores OnCompleteEffect, and the reverse for grade up and evolution. They should confirm each step highlights its own menu button, and that EvolveHeroIndex is seeded only when it is zero or less.